The lift helper methods in objectScript are hard to read because their loop counters and locals have meaningless names like num, num2 and num3. This covers ErmittleLiftMinEtage, ErmittleLiftMaxEtage, ClearWarteEtage, GetWarteEtage and the lift lookup that compares min and max floors against a liftScript. Anyone working on lift behaviour has to work out by hand that num is a floor index in one place and an array index in another. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the lift logic can be read and changed with confidence.

Today ErmittleLiftMinEtage walks downward from the object's own row y while the counter stays above 0. When it hits a cell in mapScript_.mapTypTransport at column x that equals -1, it returns the row above that cell, and otherwise -1. ErmittleLiftMaxEtage is the mirror case. It walks upward while the counter is below mapScript_.mapY and returns the row below the first -1.

ClearWarteEtage uses the same two walks to set mapLiftWarteetage to false along the shaft. It stops in each direction at the first -1. GetWarteEtage scans down and then up for the first flag equal to its local l, which is true, and returns that row or -1. The lookup method loops over mapScript_.arrayLifts. It finds a lift in the same column whose liftScript minY and maxY match the computed extent, then sets myLift and returns it.

In all of these the counter is called num. Two of the floor values are num2 and num3. In the first four methods num means a floor. In the lookup it means an index into arrayLifts. The problem is purely one of naming: the meaning has to be pieced together from how the variables are used.

I'll rename the floor counter to etage, which matches the German floor terms already used in the method names and fields like mapLiftWarteetage. The arrayLifts index becomes i, since it is only an array position. num2 and num3 become minEtage and maxEtage, after the methods whose results they hold.

I'm deliberately not restructuring anything here. I won't turn the loops into for loops with locally declared counters, drop the dead initialisations to 0, or fold the duplicated down and up scans into a helper. Each of those invites a subtle change in bounds. For example, the downward loops stop at etage > 0 and never look at row 0, and I don't want to disturb that while renaming. Likewise GetWarteEtage keeps its odd comparison against a boolean local l. Changing that is a separate cleanup.

The edge cases carry over unchanged because only identifiers move. If no -1 is found, the min and max methods still return -1. The upward loops still stop before mapY. Row y itself is still visited by both scans in ClearWarteEtage and GetWarteEtage. In the lookup, the local named liftScript still shadows the type name liftScript, as it does today. I'll leave that alone but keep it in mind, because renaming the loop counter must not collide with it.

The renames are local to each method, so nothing else in the project needs to change. The method signatures and the fields they touch stay the same. A sensible check is a small behavioural test on a map column. It would hold a -1 below and above a run of transport cells and assert that the min and max floors are the first and last transport rows. It would set one waiting flag and assert GetWarteEtage returns that row and ClearWarteEtage clears it. Finally it would confirm the lookup still returns the lift whose minY and maxY match, and still sets myLift. The results should be identical before and after the rename.